The front-panel LED refresh code on the main form (MainFrm_D500MK2) still reads button and single-line diagram images from separate, loose image lists. The rest of the form is moving to one shared set of button images. Until this code reads from that same set, the form is inconsistent and probably won't build once the loose lists are gone.

The refresh routines for both the D500 and D700 panels should show exactly the same images as today, from the shared set. Every lamp condition must still pick the same image index as it does now.

Two routines on this form refresh the panel from `DevLedSts`. One ends by calling `SetCntctrD500` and the other `SetCntctrD700`. Each button image comes from a bare per-button list: `ManBtnImg`, `TestBtnImg`, `RunBtnImg`, `AutoBtnImg`, `StopBtnImg`, `MCBBtnImg` and `GCBBtnImg`. The single-line picture box uses `MnsGnsCntImg`. The convention is index 0 when the lamp value is zero and index 2 when it is nonzero. The MC button has a priority case. In the D500 routine, a nonzero lamp 14 selects `MCBBtnImg(4)` whatever lamp 12 holds. In the D700 routine, lamp 20 plays that role over lamp 21. The single-line image takes one of four indices, 0 to 3, from a pair of lamps: 1 and 0 for D500, 23 and 14 for D700. The if/elseif chain covers every on/off combination.

The need comes from the move to a single image holder, `MyBtnImg`. The mouse-down and mouse-up handlers elsewhere on this partial class already read `MyBtnImg.DownBtnImg(1)`, `MyBtnImg.MenuMnsBtnImg(0)`, `MyBtnImg.MCBBtnImg(5)` and so on. They no longer call `.Item(n)` on a loose list. This file still names the old lists directly. It needs the same treatment, or it will either fail to resolve or quietly keep reading a second copy of the images.

I will qualify every reference with `MyBtnImg.` and index it the same way the other handlers now do. I will not keep form-level aliases that point into the holder. That would bring back the duplicate names the consolidation is meant to remove, and it would give two ways to reach the same image. I also will not keep the `.Item(n)` form here. The neighbouring code has settled on plain indexing, and matching it keeps the form readable as one unit.

The main risk is changing behaviour by accident, so every index and lamp number stays exactly as it is. That covers 0/2/4 for the buttons and 0–3 for the single-line picture. It also covers the different lamp mapping of the D700 routine: 10 for Man, 12 for Run, 9 for Auto, 20/21 for MC and 13 for GC. At the top of the D500 routine, `Btn_Pnl_Man` is disabled and given image 0 if it was enabled. That guard stays, and only the image source changes.

The holder has to supply the same list lengths as before. `MCBBtnImg` needs at least six entries, because the other handlers use index 5. `MnsGnsCntImg` needs four. It is also worth checking that `MyBtnImg` is filled before either refresh routine can first run. If it is built later than the old lists were, the first refresh would hit an empty or missing list. These assignments have no try/catch around them, unlike the mouse handlers.

I still need to search the rest of the project for any remaining bare uses of these list names, including other forms that may share them. A useful test would drive `DevLedSts` through representative combinations for each routine. That includes the MC priority lamp being set while the secondary lamp is both zero and nonzero, and all four single-line combinations. For each, the test should check that the resulting `BackgroundImage` is the same object as the expected `MyBtnImg` entry.